The fire simulation's timing and output units go wrong in two places. If the time increment changes during a run, the fire step keeps its old spacing. After the switch to the final phase, results lose the output units the caller chose. Both should persist.

In the stepping loop, MFire2 runs once elapsedWallTime reaches deltaT, with the remainder carried into the next pass. deltaT is probably set once, before the loop, from m_Config.TimeIncrement. The time increment can change mid-run, and DoMFire2 itself sizes its step as TimeIncrement / 60 minutes. When that happens, the firing threshold and the step length disagree. I recompute deltaT as TimeIncrement * 1000 just before the comparison, so every pass uses the current increment. Caching a copy and refreshing it on events would mean tracking every place that writes TimeIncrement, so I avoid that.

At the switch to 1B, m_Config is replaced by m_Config1B. Only TimeAfterEvent is carried across, and continuous mode is restored afterwards. The output units chosen for the run are probably not on m_Config1B, so I reassign m_Config.OutputUnits from m_OutputUnits straight after the swap. Tests should cover two cases: an event that changes the increment should change how often MFire2 fires, and 1B output should keep the caller's units.